When a new connection replaces an older one, the older connection's handler closes afterward and resets the "pressed" state and the display. That wipes out what the newer connection just set. Only the connection that is still current should clear that state when it ends.

Atender runs one handler per TcpClient. Its finally block always posts a call through Executar that sets jogoApertado to false and calls Atualizar. There is a shared field jogo, read under trava, that probably holds the current connection's stream. When a second client connects, the first one's stream is closed or replaced. Its handler then unwinds through the IOException or ObjectDisposedException path and runs the finally. That cleanup clears state that now belongs to the new connection.

My fix is to hoist the NetworkStream into a local declared before the try, so the finally can see it. Under trava, I check whether jogo is null or is still this stream, and only then reset. Comparing streams avoids adding a connection id. Null counts as current so a normal disconnect with no successor still cleans up. If GetStream throws, s stays null and only resets when jogo is also null. A test should connect A, then B, close A, and confirm jogoApertado stays set for B.